Repeated screen and window captures leak GDI resources. The window DC is freed the wrong way, HBITMAPs and memory DCs stay alive, and Graphics and temporary images are never disposed. Long-running capture eventually exhausts the process's GDI handles, so every capture path should clean up after itself.

The P/Invoke class in the DorsaVia namespace declares GetWindowDC, PrintWindow, DeleteDC and BitBlt, but it has no way to release a window DC or delete a GDI object. Because of that, the capture code calls DeleteDC on a DC obtained from GetWindowDC, which is the wrong pairing; such DCs must go back through ReleaseDC with the same hWnd. The HBITMAP passed to Bitmap.FromHbitmap is also never deleted, even though FromHbitmap copies it, so the caller still owns the original handle. I'm adding ReleaseDC(hWnd, hDC) from user32 and DeleteObject from gdi32 so the fix can call the correct APIs directly instead of misusing DeleteDC.

In the capture code I pair ReleaseDC with the window DC and DeleteObject with the HBITMAP, and I call DeleteDC on the memory DCs. I dispose the Graphics objects only after ReleaseHdc, and I dispose the intermediate image in the copy path but never the bitmap that gets returned. A test should run captures in a loop and check that the GDI object count stays flat.